The Device Security Setup test checks that the OEM and Engineer passwords are read from the device and that a newly entered OEM password reaches the settings. It stops there and never checks that Comm > Upload Security actually writes the saved passwords back to the device. That write path needs coverage so that a regression in sending passwords to hardware is caught. Writing security needs full manufacture access, so the test must run at that level.

Today the test starts the simulated device with the two password values preloaded and connects. The comment says this connects at engineer level. It opens the security screen and asserts that the list shows "Engineer=DEVENG" and "OEM=DEVOEM". It then saves a new OEM password and asserts that domain.GetSettingValue("OEMPassword") is "NEWOEM1". Nothing checks the device side. The upload command, ShellCommands.Command.CommUploadSecurity, is probably gated on access level, and writing security needs full manufacture access (8). So I start the simulator with "--access", "8" and update the comment to say we are at full manufacture level. I expect the read assertions to still hold at the higher level, since reading should not be narrower there.

After the save, I run CommUploadSecurity through domain.ProcessShellCommand and pump the message loop. Then I read the raw value back from sim.Device.GetValue, using the key parsed from AppCommonKeys.OEMPassword. The device likely stores the password as a fixed-width, zero-padded byte field, so I decode it as ASCII and trim trailing NUL characters before comparing it to "NEWOEM1". The test then pins down the end-to-end path: a password entered on the screen is saved to settings and then lands on the device as the same ASCII text once trailing NULs are trimmed. I still need to confirm that the simulator accepts the "--access" option and exposes Device.GetValue.